When a smooth sound event is left, Leave always fades the sound out, even if this event never faded it in, or if Stop already faded it. Because the fade state in VolumeController is shared and acts as a toggle, such an extra call flips it the wrong way and later fades misbehave. Leave should undo only a fade-in that has not yet been matched by a fade-out.

Right now the Play path calls VolumeController.Instance.ChangeSoundVolume with Smooth when IsSmooth is set, and Stop does the same with a callback that stops the sound. Leave runs even when nothing is playing, and it also calls ChangeSoundVolume whenever IsSmooth is true. The doc comment already warns that Leave can flip the shared fade toggle. Since the controller treats each call as a flip, a Leave after a Stop, or a Leave with no earlier Play, leaves the toggle inverted. Checking IsSmooth alone can't tell these cases apart. I'll add a per-event _fadedIn flag that is set after the fade-in in the play path, cleared in Stop's smooth branch, and checked and cleared in Leave, so each fade-in is reversed exactly once. Leave still has to fade back when the sound ended on its own, because the toggle was never reset in that case. The flag is what covers that.

I'm not trying to read the toggle state from VolumeController. It is shared across events and I'd like the balancing to stay local. Leave's else branch stays as it is. With the new condition, a smooth event that never faded in also goes to that branch, and that branch probably just stops the sound. I should check that this is acceptable. Tests should cover four cases. Play then Leave fades out once. Play, Stop, then Leave does not call ChangeSoundVolume a second time. Leave with no Play does not touch the toggle. Play, then a natural end, then Leave still restores it.